The client's advertised capability list in the machine management identity store uses hand-typed string literals. These can drift from the names the control protocol defines elsewhere. The client's advertised capabilities should come from the protocol's shared definitions. That way the names stay consistent, and a typo or rename cannot silently break capability negotiation.

Right now `ClientCapabilities` in `MachineManagementIdentityStore` is a static read-only list of five raw strings, such as "machine-identity-promotion" and "effective-profile-authorization". The other side of the protocol probably checks for these same names. Any spelling difference or later rename would make a capability look unsupported, and nothing would flag it at compile time. `MachineControlProtocol.Capabilities` already holds named entries for these. I'll point each list item at the matching named entry rather than keep literals or add a second local set of constants, so that one place owns the names. The order and count of the list stay as they are.

I still need to confirm that each `MachineControlProtocol.Capabilities` entry holds exactly the string it replaces. If any differs, this stops being a pure refactor and changes what the client advertises. A test should assert that the advertised list equals the five expected values in order.